The VSA database code saves and restores service state and service events through a serializer class the plugin no longer uses under that name. It should go through the shared object serializer instead. Saving to the config and events files, and restoring from them at startup, must keep working. Otherwise the plugin cannot persist or recover its service state.

Today the save path writes two lists of DtoBase, serviceConfigList and serviceEventsList, to configFileName and eventsFileName using XmlObjectSerializer<List<DtoBase>>.ToXml. The restore paths read them back with FromXml and check for null before applying config or events. The serializer the project now settles on is ObjectSerializer, probably from the reworked storage library the plugin depends on. So these call sites need to use it. The call shape stays the same: ToXml with a file name and a list, and FromXml with a file name. Only the type name changes.

Since the element type is still DtoBase, anything that ends up in these lists has to derive from it. The other DTOs being moved onto DtoBase elsewhere suggest that matters. I still need to check whether ObjectSerializer needs known types registered and whether it handles a missing or empty file by returning null, because the restore code relies on that. A test should round-trip a mixed DtoBase list through a temp file and confirm that a missing file restores nothing.